When the symbol preferences file has one malformed line (not exactly "word|id,id,..."), loading stops there and every preference after it is silently lost. One bad line should cost only itself. The rest of the file should still load, so users keep their symbol choices.

In LoadSymbolPreferences, each line is split on '|'. When the result is null or does not have exactly two parts, the loop breaks. So a stray blank line, a comment, or a word containing an extra '|' ends the whole read, and everything after it vanishes without any sign. The fix is to skip that line and carry on with the next one. That means `continue` instead of `break`, and the doc comment must say the new behaviour. I'll leave the guard itself alone, with the same exact-two-parts test, so lines with several pipes are still rejected rather than guessed at.

The abbreviation loader and the tab-separated word loader follow the same stop-at-first-bad-line pattern, so they get the same change. The tab loader's comment about Flush also needs rewording, because after the change Flush drops only the skipped lines instead of the whole tail of the file. I should check whether anything relies on an intentional sentinel line to end reading; probably nothing does.

A test should load a file with a malformed line in the middle. It should check that the entries before and after the bad line are both present, and that the bad line adds nothing.